The Webster-to-TDL conversion drops adjective and other inflected forms. For an entry like "big", the comparative and superlative never appear. A definition that sits on a later line of its own can also be lost or attached to the wrong entry. Both should come out right so the modern English dictionary is complete.

When an entry sits under vmorph, amorph, nmorph or plu, the code looks for following siblings of the form node. Today that lookup matches only conjf and pos. Adjective comparison forms are probably tagged adjf, and other inflections decf or plw, so bigger and biggest are never found. I'll add adjf, decf and plw to the same union. The loop already stops at the next pos, so each form stays tied to the POS just before it. The branch that maps each sibling to a LexFun still needs a look: each new tag must get a label, such as JJR or JJS for adjf.

Each XML line is loaded into loc_xDoc in turn. loc_xLemma keeps whatever the previous line set. So a definition on a line of its own could hang onto an entry from an earlier document rather than being handled as a fresh start. Clearing loc_xLemma after each LoadXml fixes that. I'd rather do this than add checks further down. A test on "big" should expect JJR=bigger and JJS=biggest, and both senses, "Of great size." and "Full of pride.", in order.